The criteria-matching code (the part that turns a criterion like "<=5", "<>x" or " 5 " into a test and runs it against cells) no longer builds. Several shared types and helpers it depends on have been renamed across the project, and this file still refers to the old names. Its abstract cell-test method also has to keep matching the overrides in the other criterion classes. The file should compile against the current names and behave exactly as before. Operator parsing, number-before-boolean ordering, trimming, case-insensitive TRUE/FALSE and date handling must all stay the same.

This file holds the abstract RequestBase with its GetStackRange test, and JoinInfo, which carries a comparison operator (AcquireResult) and a column offset (BackButton). GetAllServers and TestElement build the concrete criterion. PrintDateTime strips an operator prefix, checking "<>" and "<=" before "<", and ">=" before ">". The switch dispatches each operator to SplitAndTrim, ObjectEquals or EmbedResources. GetStackRange reads the cell through ExcelFile and converts it with the workbook's 1904 setting before matching. None of this logic is wrong. The problem is only that the names it uses have moved.

Other files already use the new names. The evaluation-context and options parameters that used to be CompileTask and ToDoCommonUtil are now ProxyBase and SparkleWatcher. That shows in signatures like AddSubscriber and RunProcess. The operator enum MvxWpfSetup is now HoganSettings. The text-conversion helper moves from Native32.LastSearch2 to ReactiveList.AuthCodePrompt. The culture-aware number parser moves from SearchMode.RestartProcess to BaseType.RestartProcess. The ExcelFile member that fetches the cell value is now Adjust, replacing TypeResult. As things stand, this file names types that are gone.

I am doing this as a straight rename, not with using-alias directives that map the old names onto the new ones. Aliases would get it compiling, but they would leave this file speaking a different vocabulary from the rest of the namespace. The next person to grep for HoganSettings or ProxyBase would miss this file. Each occurrence is a type reference, an enum qualifier or a method call target, so replacing them one for one changes no logic.

The thing I have to be careful about is the abstract signature. GetStackRange in RequestBase and its override in JoinInfo must use the same parameter types as each other. They must also match whatever overrides exist in the criterion subclasses that TestElement creates: LogReader, SspiPackage and RadialBlurData, plus whatever handles text. Those files probably need the same type swap, and I still need to look at them. The enum member names (EventMessage, SpeechRegion, Regex, CommentRegEx, Filename, VimDataImpl) stay the same. Only the enum's type name changes, so the switch cases and PrintDateTime assignments keep their meaning, including the inverted cmp checks. I should also confirm that Adjust keeps the same argument order as TypeResult: row, column, offset, -1, then the two context objects.

Nothing else in the file needs to change. TFormulaMessages, TFormulaToken, TExcelTypes.ConvertToAllowedObject and OptionsDates1904 stay as they are. The readonly fields keep their names, and only AcquireResult's type changes. GetAllServers still defaults to EventMessage before parsing the string. I will leave the comments alone, because they describe behavior, and the behavior is not changing.

A test should confirm the behavior survived the rename. "<=5" must match 5 and not 6, and must not be read as "<" against "=5". "<>" must mean not-equal. " 5 " must match the number 5 through trimming and current-culture parsing. Numeric text must win over the TRUE/FALSE check, and "true" must match a boolean regardless of case. A null criterion must produce the LogReader kind. A date cell must match its serial number under both the 1900 and the 1904 date systems. Values that cannot be compared must never satisfy an ordered operator. Beyond that, a clean build of the whole namespace is the main check that every override still lines up.